Cloning an Incident loses data today. The copy has no SLA object, SLA name, policy id, policy due date or notification "from" address, and the invoice line on the copy comes back without its location. Other copy and remove paths are barely tested. Copying a WorkOrderPolicy should carry its location across, and copying from an "All" policy should clear it. Removing from a DefaultRouting list should report whether anything was removed and leave the specialist alone on a miss. Clones feed later edits and routing, so these gaps need fixing and locking down with tests.

Incident's copy routine sets the invoice fields on the target, including _invoiceLocation, last-modified data and the policy alarm dates. A comment there admits that _policyId, _policyDueDate, the SLA object, _sLAName and _notificationFromAddress are left behind. On the non-deep path it walks this._invoice.LineItems and builds a fresh WorkOrderLineItem for each one, copying Charge, Department, DepartmentNumber, Hours and Rate but not Location. So a cloned incident loses its SLA context and shows an invoice line with no location.

Two fixes are possible. I could add Location to the hand-built line item. But the invoice line maps onto the invoice fields the routine already copies, so rebuilding lines by hand duplicates that mapping and drifts whenever a field is added. It is simpler to clear copyTo._invoice and let the copy build its own invoice over the copied fields. The five missing fields become plain assignments. The SLA object is shared by reference, like _policy, not cloned.

Building the invoice from fields brings a risk of a second line: a lazily built line plus anything left in a shared invoice. So the clone test should not just index LineItems[0]. It should assert there is exactly one line and that its Hours is 2, then keep checking that the line's Location is "HQ". For the SLA data I set a ServiceLevelAgreement, SLAName "Gold", PolicyId 5, a local PolicyDueDate and a NotificationFromAddress before cloning. I assert the copy holds the same SLA instance and equal values for the rest.

The policy copy test gains a Location of "HQ" on the source and checks it reaches the copy. After copying from a policy named "All", IsLocationDefined should be false, the same way priority and category are reset. The WorkOrderPolicy copy code probably needs a look to confirm it handles location that way. In the routing test, removing a TechnicianInfo that is not in the list must return false. The private _specialist field, read through Store.Get, must still be "eve". Removing the real first entry returns true and empties the list. That catches a Remove that clears the specialist whether or not it found a match.

Related tests elsewhere follow the same theme. A capacity-limited collection's Remove returns false on a second call. FileAttachments.Remove reports a miss without dropping the graphic. Asset, Policy, SoftwareLicense and metadata clones carry the fields that used to be lost. Other files change along with these, so I will check that every assertion I add matches the property names those files use.